The main form tracks only the current and previous work mode. It has nowhere to keep the mode it is switching to, the recorders' analog video standard, the DVR system type, whether video is full screen, or whether it is still waiting for recorder settings after login. The form should keep this state so its behaviour can depend on it.

Right now the form keeps `workMode` and `workModeOld` and nothing more about the session. Nothing records a target mode while a switch is in progress, which video standard the recorders use, single versus multi DVR setup, full-screen display, or the window between login and the settings being loaded and the user profile applied. I want these as protected fields on the form so derived forms can read them. I am not adding events or properties yet. The defaults matter: the video standard starts as NTSC and changes only once a recorder reports PAL. `dvrSystem` starts as `SINGLE_SYSTEM`. `fullScreen` and `waitForSettingsToLoad` start false.

Fields alone change no behaviour. The login flow, the settings-loaded handler, the full-screen toggle and the mode-switch code probably all need to set and clear these, and I still need to check where each one is written. `workModeExpected` should be assigned only when the switch completes, as its doc comment says.